When an XMLFeed load fails, or the feed file turns out to be empty, the instance gets stuck: later Load calls on the same feed silently do nothing. An empty feed also never reports itself as loaded. Both paths should finish cleanly, so a feed can be retried and callers waiting on IsLoaded stop waiting.

In the Load coroutine, when dataLoadingTask.Error is non-empty, the code builds a MediaNotFoundException and sets _isLoaded, but it leaves _isLoading true. Because later Load calls return early while _isLoading is set, that instance can never load again. The empty-text branch is worse. It logs an error and exits without touching either flag, so IsLoaded() stays false indefinitely and the instance stays locked. I want both early exits to behave like a finished load: clear _isLoading and set _isLoaded. I'd rather do it in each branch than reorganise the coroutine, since the success path probably manages the flags itself and needs a look before any wider change. I leave the exception recording as it is.

The test should cover two things. First, an empty temporary file should end with IsLoaded() true. Second, a missing file followed by a valid feed.xml on the same instance should end up holding that feed's two channel items.